Copying a design whose ROM file is missing fails. The copy routine always builds a fresh file row from the source's RomFile, even when there is none. Designs without a ROM file should copy cleanly, and designs with one should still get a separate file row.

In the Design copy path, the code always creates a new FileData, calls CopyDatabaseFieldsFrom(design.RomFile, true) and assigns the result back to design.RomFile. The existing comment explains why: RomFileId has a unique index, so the copy cannot share the source's row. When RomFile is null, though, that copy call gets a null source. It probably throws, or it leaves an empty FileData attached to the design. Either way the copy fails, or it gets a bogus file row it never had.

The fix is to make the copy conditional. I build and attach a new FileData only when design.RomFile is not null, and otherwise leave RomFile null. I prefer this to making CopyDatabaseFieldsFrom tolerate null, because that would still attach an empty row. A test should copy a design with no ROM file and check that the copy has no RomFile. It should also copy a design that has one and check that the two RomFile ids differ.